The dialog-driven UI tests are fragile. If a modal form opens that the test did not expect, or if an answer callback throws, the test hangs or the error gets lost. Such failures should be reported as clear test failures. Clicking a button and answering its dialogs should also take a single, uniform call.

Today Answer polls with a timer for the topmost visible modal form. It hands that form the next queued answer through BeginInvoke, but only while the queue is non-empty. A dialog that arrives after the answers run out is never touched, so its modal loop keeps the test blocked. An exception thrown inside an answer lands on the form's message loop rather than in the test. In this file the assertion on the designer's text runs inside that callback, so I keep an eye on where such checks live. Elsewhere, one test moves an Assert.Contains out of its callback for this reason.

I'm changing Answer so every new modal form gets handled. If no answer is left, it throws "Unexpected dialog". Any exception is captured, the form is closed, and the first failure is wrapped in a new exception and thrown after the action returns. The empty-queue assertion stays. I'm also adding Press(parent, name, answers) to wrap Click plus Answer, and making Answer private. That means every call site here and in the other test files has to switch to Press.